Stopping the host breaks in a few ways. When the Connectify service is not running, /stophost crashes instead of logging "Done". After a stop, the follow-up runner is sometimes not started because the stop process is still alive. A declined elevation prompt throws. A failed service status read leaks the service handle. A connect completion signal can also be lost. /stophost should finish cleanly in all these cases.

In /stophost, the code calls setStartup directly on whatever GetWlanManager returns. That method returns null when the Connectify service is not running or its status cannot be read, so the call throws before "Done" is logged. A null-conditional call is enough here. There is nothing to reset when no manager exists, and the status update is going to treat null as "unavailable" as well. A test with the service stopped should pin down that the /stophost output ends with "Stopping host" followed by "Done".

Further down, the stop is launched with Process.Start and never awaited. The check that follows probably still sees that stop process as a running runner and skips starting one. I want to wait for it to exit and dispose it. When the "runas" verb is used and elevation is refused, Process.Start throws, so I'll catch that and carry on with the runner logic rather than abort. In the connectify status check, reading sc.Status can throw, so Close belongs in a finally block. The same pattern is going into GetWlanManager. doneEvent is an AutoResetEvent, which clears its signal as soon as one wait consumes it. NextEvent can fire more than once, so I'd rather the completion stay set once it is reached. A ManualResetEvent does that, and it means a later wait cannot block on a signal that was already used up.